A Galil DMC-2143 object that is created and then thrown away, such as a prototype or a loaded copy, disconnects the live simulator or controller when it is collected. The shared status and monitor thread get shut down. Two smaller faults also need fixing. A failed stop is reported as a failed start. A command reply is retried fewer times than the retry count allows.

Right now the finalizer calls Disconnect unconditionally. The old comment assumed this was harmless once _serialPort is null. But the status and monitor-thread flags are shared between controllers. So when the GC collects an instance that never connected, its Disconnect still touches that shared state and stops the live controller's monitor. I'll guard the finalizer with _isConnected instead of changing Disconnect itself. An explicit Disconnect is the caller's decision, and only the finalizer runs without anyone deciding. A test should build a Galil_DMC_2143 on another thread and force a collection with GC.Collect and WaitForPendingFinalizers. It should then check that a homed simulator is still Idle and RunMonitorThread is still true.

The other two fixes are small. The failure branch that checks isStartSuccess sits in the stop path, so it should return FailToStopMove, not FailToStartMove. The reply loop decrements retryAttempts but exits once the count reaches 3 (it continues only while retryAttempts > 3). Those last attempts are never used. Looping until the count reaches zero spends the full budget.